The link-highlighting test checks that a URL such as www.example.com is painted blue and underlined, but it never checks what happens when the user clicks on that link. A plain click inside the link should only move the caret. A Ctrl+click should ask the shell to open the address, exactly once, as "open http://www.example.com". Without this coverage, a regression in link activation would go unnoticed, whether the link stops opening or starts opening on every click. The test should not leave extra forms behind for later tests.

Right now the test stops at the painted runs. It asserts colour and style for the "www" run, checks that "see" is not blue, then turns highlighting off. Nothing drives the mouse. I will put the caret at position 8, get the client point with M.CaretToMouse(8, 0), and send WM_LBUTTONDOWN and WM_LBUTTONUP straight to M.Handle. I add one pixel to Y so the click lands inside the line, not on its top edge. I go through real window messages rather than calling a click handler directly, because that exercises the same path a user's click takes.

The shell call is recorded in Borland.Vcl.ShellAPI.Unit.Executed, so I clear it first. A plain click (wParam 1) must leave it empty. For the Ctrl+click I set MK_CONTROL in wParam (9 on down, 8 on up). I also set VK_CONTROL with W.SetKeyDown, because the editor probably reads the key state rather than the message flags, and I release it right afterwards. The expected result is exactly one entry, "open http://www.example.com". That pins down both the "http://" prefix added to a bare www address and that the command runs once, not once per button message.

The shell call takes its window from the main form. If App.MainForm is null, I create a TForm. After the clicks I call App.Terminate and free that form, so a later program's first form can become main again. I do this before the final assertion so a failure does not leave the form alive. The auto-complete timing test elsewhere is probably being moved to a longer delay and wait at the same time to keep it stable. Whether that is needed still deserves a look.